Several visitor and manipulator classes copy `this` into a local alias (genThis, enclosingInstance, my, outer) at the top of a method and then call their own members through that alias. This adds noise and makes readers wonder whether the alias is a different object. The classes should call their own members through `this` directly, and their behaviour must stay exactly as it is.

In ConvertVisitor, walkExpr, convert and getExprKind each declare `ConvertVisitor genThis = this`. They then call convert, getExprKind and getLocalExpr through genThis. In convert and getExprKind the alias is the first statement of the method, so it always refers to the current instance. I am not clear why it exists. It cannot hold a different object, and nothing in these methods captures it in a closure. Replacing each use with `this.` and deleting the declaration therefore leaves dispatch unchanged: getExprKind, getLocalExpr and convert still bind exactly as before, and virtual calls still go to the same override. I could keep the alias and only rename it to something clearer, but a local that always equals `this` carries no information, so removing it is the honest fix.

The same pattern appears in other classes. ContextCutVisitor uses enclosingInstance, TextManipImpl uses genThis, MapperChangeHeadersPresence uses my (including for field reads of newRS and pagesCount), and ParManip uses outer. They all get the same treatment so the codebase stays consistent. This is a refactor with no behaviour change, so I don't need new tests. The existing tests for expression conversion, context cutting, caret mapping and paragraph splitting should still pass. Above all, the build must succeed with no leftover references to any removed alias.